Every web-service call currently decrypts the AES reply and parses it into a JSON object with the same inline expression, repeated in login, seat lookup, ticket printing and event access. Response handling should be consistent everywhere, so that a change to how replies are turned into JSON is made once.

In LlenarLugares I take the string returned by WSAutenticacion.WebService.getLugares, run it through Cifrar.Desencriptar_AES with Key, and hand it to JsonConvert.DeserializeObject to get a JObject. The login form, obtenerBoletos and accesarAEvento have exactly the same chain. Because it is duplicated, any adjustment to how a reply is decrypted or parsed has to be made at every call site, and the call sites are likely to drift apart. I am moving all of them to one shared helper, strRespuestatoJson, which takes the raw reply string. Its definition needs a look to confirm it decrypts with Key and returns a JObject.

Callers still check the result themselves. The login form and accesarAEvento test for Nothing, and obtenerBoletos uses IsNot Nothing, so the helper should return Nothing rather than throw on an empty reply. LlenarLugares reads Resultado("codigo") without a null check, as it did before. I also need to search for any other remaining inline Desencriptar_AES/DeserializeObject pairs.

A test should pin down that a valid encrypted reply gives the same JObject as before, and what the helper returns for empty or malformed input.